The touch-status and channel-packet handling code is cluttered with casts and conversions that do nothing, such as converting a byte to a byte or casting both sides of an enum comparison to int. This makes the parsing logic harder to read and review. The code should be tidied so it states only the conversions that matter, while parsing, logging and stored values behave exactly as before.

The touch loop wraps Convert.ToByte(..., 16) in a (byte) cast even though Convert.ToByte already returns a byte. The admin check casts both Define.LoginId and Define.LoginIds.Admin to int, although comparing the enum values directly gives the same result. In the packet path, this.channel comes from Convert.ToByte(rpk.Channel), and SenCount and RefCount are cast to ushort. That suggests rpk.Channel is probably a byte already and the counts probably ushort. I will confirm those field types first, because if one is wider the compiler will reject the plain assignment. I would rather have that compile error than a conversion hiding a mismatch. The TouchPer conversion to double and the multiply by 0.05 stay as they are, since they do real work. Convert.ToByte used to add a range check above 255. If Channel really is a byte, that check could never fire anyway. The existing comment notes that a channel above 20 throws when indexing.

The monitor form gets the same treatment. The (int) cast on Touch when indexing OUT_LEVEL_STR goes, and so do the (string) casts on results of ToString(). The finally block there changes from storing val.ToString() to storing val, which is a small behaviour change. Its later checks call Value.ToString(), so that probably holds, but it still needs a look. A test should feed a known touch hex string and check the decoded channel states. It should also check that a SenCount at or below MIN_SEN_CNT zeroes the slot, and that a raw TouchPer of 400 stores 20.0.